The incident log grid creates a new italic font every time it marks a pending incident number, on every reload, and never frees those fonts. Over a long logging session they pile up as leaked GDI handles. Pending rows should keep their italic look without leaking resources.

When the incident log reloads, each row with a pending incident number gets `cell.Style.Font = new Font(_incidentLogGrid.Font, FontStyle.Italic)`. That is one new Font object per pending cell per reload. None of them are disposed, so GDI handles grow for as long as the control is open. The cells only need to share one italic font, so I'll keep a single `_pendingFont` field. It is created lazily with `??=` on first use and reused after that. I'll dispose it in `Dispose` when `disposing` is true, next to the existing `components` cleanup. I considered disposing the old cell fonts on each reload instead, but that means tracking them and it still churns handles.

One edge case: if the grid's base font changes later, the cached italic font keeps the old face or size. That needs a look if the grid font can change at runtime. A test should reload several times with pending rows, check that every pending cell references the same Font instance, and check that the instance is disposed along with the control.